The hero's depth along the current road is computed by copying the same transform expression into gameplay, the tutorial, the test session and the host's status line. Everything that reads "how far along the road the hero is" should come from one definition, so that the reported "at=" value cannot drift from what the game itself uses.

Right now the host status dump formats its "road … at=…" line by taking road.m_Obj.transform.InverseTransformPoint(RoleControl.m_pIns.transform.position).z inline. RoleControl's item pickup and Turn, TutorialManager's tip check and Session.At() each repeat that expression. I am moving it into one public method on RoleControl that resolves SceneBuilder.m_pIns.GetCurrentRoad() itself, and every caller, including this status line, will use it. A shared static helper that takes a road argument is the other option. It would keep each caller's choice of road, but the point is one definition of "hero depth on the road they are on", and RoleControl already owns the hero's transform.

The catch is that the helper always measures against the current road, while the status line measures against its local road. I probably fill road from GetCurrentRoad() there, but I still need to confirm it. If the dump ever walks other roads, "at=" would quietly change meaning. The obstacle, turn and window fields keep reading from road. A test should pin "at=" in the status line to the same value Session.At() returns on the same frame.